When the MessageFields parameter is missing or malformed, the operation silently ends up with no message fields, so users get empty messages with no clue why. Bad configuration should be logged and reported to the user. A stray or trailing '|' separator should be tolerated rather than treated as an error.

Today the parsing block reads parameters["MessageFields"], splits it on '|', and builds an OutputMessage for each piece. Any exception falls into a bare catch that just resets MessageFields to an empty list. The comment says a missing key or a field without ';' gives an empty list. That is not wrong, but nobody is told. I'll catch the Exception, pass it to logger.Error, and call ProcessMessage with "Error from " plus GetType().Name and "Invalid MessageFields parameter." so the user sees it. The fallback to an empty list stays, and I'll update the comment to say the failure is reported.

Once failures are reported, harmless input such as "a;x|" or "a;x||b;y" would raise an error, because the empty piece probably has no ';'. Splitting with StringSplitOptions.RemoveEmptyEntries skips those pieces. One side effect is that an empty parameter string now parses to an empty list without any error, which seems acceptable. Tests should check that trailing and doubled pipes parse cleanly. They should also check that a missing key or a field without ';' logs, reports the message, and leaves MessageFields empty.